WriteMetadata, which POSTs metadata XML, has noise around it: a try/catch that only rethrows, and a response string that is decoded and never used. The warnings and dead code should be cleaned up with no change to behaviour, matching the unused-variable tidy-up elsewhere in the WinForms project.

Right now WriteMetadata serialises the metadata with ToXmlString and puts it in a NameValueCollection under the field "value". It posts that to POSTUrl through client.UploadValues, decodes the returned bytes as UTF-8 into responsefromserver, and then ignores that string. The whole body sits in a try block whose catch (Exception) does nothing but a bare throw. So the catch changes nothing at runtime, and the decode is wasted work that also triggers an unused-variable warning.

I'll remove the try/catch and call UploadValues without keeping its result. Exceptions from ToXmlString or UploadValues still reach the caller exactly as before, because a bare throw keeps the stack, so no caller needs changing. The one real difference is that the response body is no longer decoded; Encoding.UTF8.GetString replaces invalid bytes rather than throwing, and the decoded text was never used anyway. A test should check that the POST still sends the "value" field and that upload failures still reach the caller.